When the unit in the parameter input control changes, the number typed in the text box is always written into the parameter. This happens even when the number is outside the allowed range. An invalid entry should not become the stored value when the user only switches units.

In the unit-changed handler, the current code parses valueTextBox.Text and refreshes rangeTextBox. It then unconditionally calls param.SetValue with the parsed value in the parameter's own unit, param.unit.GetUnitString(). After that it reads the value back converted to unitComboBox.Text and sets it in that unit. The parsed number is pushed into the parameter with no range check, so an out-of-range entry gets stored and then propagated into the new unit.

I'll guard the first SetValue so it only runs when the value lies within the parameter's bounds in its own unit. Those bounds come from param._f5a1c_ and param._f5a1d_; the names are unclear, but from their use they are probably the min and max getters. Each side gets a tolerance of 0.00000001, so values exactly at a limit, after decimal and float rounding, still count. If the entry is out of range, the stored value is left alone, and the conversion to the new unit still happens from the last valid value. A test should cover three cases: an out-of-range entry that does not change the parameter after a unit switch, an in-range entry that does, and an entry at a boundary that is accepted.